The combined listing of sale orders and returned sale orders ignores which offices the requesting user belongs to, so a user scoped to certain offices sees sales and returns from every office. When the request carries a set of offices, both the sales and the returns in this listing should be limited to those offices. A request with no offices should still see everything, as today.

Right now the query takes sale orders with a LEFT JOIN to the payment modes list, joins them by UNION ALL with returned orders that get the same LEFT JOIN, and then applies _FilterList if there is one. Nothing in it looks at office, even though _RequestContext already carries an Offices collection. The user's office scope is simply never applied here. Filtering after the union would mean wrapping the whole query, so I would rather restrict each branch at its source. Each branch gets a condition on its own office foreign key, SaleOrders._OfficeIdFk and SaleOrdersReturned._OfficeIdFk, checked with IN against the joined office ids. The LEFT JOIN stays as it is, so orders with no matching payment mode still come back with a null name.

I apply the condition only when Offices.Count is greater than zero, so an empty set behaves as before. The ids go straight into the SQL text, so they need to be plain numeric ids. I still need to check how that collection is filled. The trickier part is _FilterList: the returned-orders branch now may already have a WHERE before the filter clause is added, so the filter builder must use AND in that case and not start a second WHERE. That code still needs a look. A test should check that a request limited to some offices gets only those offices' sales and returns, that an empty office set returns everything, and that office scoping combined with a filter list still produces valid SQL.